The JSON parsing code that fills page and album info uses awkward, misspelled locals: `iPageInfoo` and `iAlbumInfoo`. They are hard to read and look like typos. I want clear, conventional local names in the page, section and album parsing code, with behaviour left exactly as it is.

In CPage's response handler, a local called `iPageInfoo` aliases `pageData`. The handler fills its id, number and image from the "pagina" object and logs them. CSection's loop builds a fresh `iPageInfoo` for each entry in "current"/"pages", reading the image from "backgroundImage", and adds it to `pages` keyed by number. AlbumServices builds a single `iAlbumInfoo` from the album response and logs it. The doubled "o" and the stray "i" prefix look like mistakes, so I'm renaming the locals to `pageInfo` and `albumInfo` in all three places together. That keeps the naming consistent.

This is purely a rename of locals. JSON keys, field assignments, log text and the Add-by-number call stay the same. In CPage the variable still aliases `pageData`, so writes still land on that object. The existing caveat in CSection also stays: a repeated page number, or a second GetSectionPages call, throws ArgumentException. I'm not touching it here. There is no behaviour to test beyond the code still compiling. I still need to check each method for any leftover reference to the old names.